Our data-access code casts every result from the generic query helpers (ExceuteSelectQuery, ExceuteSelectQueryForActiviti, ExceuteSelectQuerySameSession) to `List<T>` before using it. These casts are noise. Worse, they are only checked at runtime: if a helper ever hands back another collection type, the employee hierarchy, posting list, timesheet history and report screens fail with a cast error instead of a compile error. I want callers to receive a typed list they can use directly, with no casts. The contents, paging, commit and rollback behaviour of every query must stay exactly as they are today.

In this employee DAL, the hierarchy query returns the helper's result cast to `List<EmployeeHierarchyDTO>`. The posting select list casts its paged result to `List<EmployeePostingSelectListDTO>`. The activiti history call casts to `List<CrewTimesheetActivitiHistoryDTO>` and then relies on `FindAll`, which only `List<T>` provides. The same pattern appears in the monthly attendance, canteen, head count, advance repayment, adjustment, LTA, workload and pay production DALs. The cause is probably that the helpers declare a wider return type than the concrete list they actually build. Every caller then has to assert the concrete type, and the compiler cannot check that assertion.

One option is to replace each cast with `.ToList()`, but that copies every result set, including large paged report queries. Another is to switch callers to an interface type, but the `FindAll` usage would then need rewriting. The cleaner fix is for the helpers to promise `List<T>` in their signatures and for each call site to drop its cast. I can only remove these casts once the helper signatures actually return `List<T>`, so that signature change, and every implementation of the helpers, has to be updated together with the callers across all the DALs. Any further callers in the project also need a look, because a leftover cast will still compile but is now redundant.

Dropping a cast does not change what happens when a helper returns null: the caller gets null either way. Empty results also behave the same. The commit and rollback calls around each query are not touched. Tests should pin down a few things: the hierarchy and posting list queries return the same rows as before, with the posting list's paging by `FirstNumber` and `MaxResult` still applied; the timesheet history matching through `FindAll` still attaches history to each posting; and the report methods still return their lists after committing or rolling back.